Registration details can only be set outside the program. Users need to enter or change the owner, licence key and licence type in the app and have the new licence apply at once, without a restart. Separately, messages left over after the splash loop are not reliably cleared before the next loop starts.

After the splash loop, and again after `Application.Run(main_form)` and `ExitThread`, the code runs `while (Application.MessageLoop) { Application.DoEvents(); }`. The comment says this drains pending messages so the next `Application.Run` starts on an empty queue. But once a loop has ended, `MessageLoop` is probably already false, so the body never runs and nothing is drained. Turning it into a do-while makes `DoEvents` run at least once and keeps repeating while a loop is still active. I could call `DoEvents` once instead, but the do-while keeps the old repeat behaviour. `DoEvents` can re-enter handlers, which is acceptable at these exit points.

A new registration form saves tulaj, kulcs and tipus to settings and then has to rebuild `Program.CurrentLicence`. `CreateLicence` already reads those keys: unset keys keep the License defaults, and tipus "1" means Cegcsoport. It is private, so I am making it internal rather than repeating that logic in the form. A test should check that after saving, `CurrentLicence` reflects the new owner, key and type.